The level number in the bottom menu is worked out against a fixed limit of 40: anything above 40 is shown minus 40. Builds that are configured with a different number of levels show the wrong number, so the label should follow the configured maximum level instead. While in this class, some names are hard to read, such as `TheBuilding`, `menuR`, `f`, and a local `renderer` that hides the component's own `renderer`. There are also redundant casts and a throwaway local. These should be tidied up with no change in behaviour.

In `Start`-time setup, `mLevelID` takes its text from a template and replaces "%%" with the level number from `LoadLevelHelper.GetOrCreateParamObject().mLevelToLoad`. If that number is greater than 40, it shows the number minus 40. Otherwise it shows the number as is. The 40 is a literal, repeated twice in one expression. The project already has a configured maximum level on `ConfigSwitcher`, and that is probably what the 40 was meant to be. Any configuration with a different level count gets a wrong label. I will use `ConfigSwitcher.MaxLevel` for both the comparison and the subtraction. I still need to check its value in each configuration to confirm it matches 40 where the old behaviour was right.

I am keeping the comparison strict. A level equal to the maximum still shows itself, and only levels above it wrap. That is exactly how the literal version behaves. I am also keeping the single subtraction and not adding a modulo. A level above twice the maximum would show a number larger than the maximum, just as it does today. The comment above the line gives 43 → "3" as an example. That example holds when the maximum is 40, so it can stay as an illustration.

The rest is renaming and removing noise. In `SelectBuilding`, the local `TheBuilding` holds the selection from before `mCurrentBuilding` is overwritten. It is compared later to decide whether an open house or special submenu is kept. I am calling it `previousBuilding` and updating the summary comment that names it. In the unlock handling, `menuR` becomes `menuRange`, and the loop variable `f` becomes `uid`, because it indexes `mScenario_UnlockedMenu` by menu id. The loop stays inclusive of both ends, so nothing is unlocked when Min is greater than Max.

Two branches declare a local `MeshRenderer renderer` to measure the description's bounds. In a MonoBehaviour, that name hides the inherited `renderer` member, and the same method uses `mLevelID.renderer` nearby. I am renaming both locals to `descriptionRenderer`. The 15.0 extents threshold and the -686 repositioning stay as they are.

In `PositionGUI()`, the local `auto` only forwards `PlatformCamera`, so I am inlining it. In the text-mesh helper, the casts to float around `positionX` and `positionY` look redundant. If those fields are ints or floats, the Vector2 constructor converts them implicitly. I need to confirm their type before dropping the casts, because a double would stop compiling. The expression `1024 - (1024 - positionX)` stays as it is, so the position does not move.

For tests, the level label should be checked at a level below the maximum, at exactly the maximum, and at one above it, where it should show 1. The configured maximum should be used, not 40. Selection should still keep an open house or special submenu when the same build site is reselected, and reset it when a different building is chosen. A menu range with Min greater than Max should unlock nothing. The long-description case should still raise the text when the bounds extents exceed 15.